Every test class that drives the started program's window repeats the same boilerplate: the "App" collection attribute, the app and window fields, and a constructor that fills them. This duplication should be consolidated so window tests share one definition and new test classes stay short and consistent.

Today SettingsTests, MainTests, GenerateTests and FileTests each carry the "App" collection attribute. Each also declares private read-only fields app and w, and has a constructor that takes the App fixture and sets w to app.Window. If any of this drifts, for example a class loses the collection attribute, that test could run outside the shared fixture and in parallel against the same window. I want one abstract base class, next to AppCollection, that holds the collection attribute, protected app and w fields, and a protected constructor. Each test class then inherits it and calls MyBase.New(app).

I am choosing inheritance over a helper or a shared module. The test classes read these fields directly in many places, so protected fields keep every test body unchanged. xUnit should pick up the collection attribute from the base class, though I still need to confirm the class-level attribute is inherited. The derived classes keep their own public constructors taking App, because xUnit injects the fixture there. There is no new behaviour to test. The existing tests should still all run in the "App" collection and pass.